When some pages of the options dialog are not listed, the pages that follow get the wrong page number. Selecting one in the list can show or act on a different page. On opening, the dialog also shows the first page of the full page array even when that page is not listed. Each listed page should map to its real page, and the dialog should open on the first page in the list.

In LoadPages I keep two counters. `i` counts only the pages that actually get listed, and I assign it to `page.PageIndex`. `listViewIndex` also counts the group heading rows and becomes `ListViewIndex`. That only works if every entry in `dlgPages` is listed. Once a page is skipped (probably by some visibility or filter check inside the loop), `i` falls behind the page's real slot in `dlgPages`. Anything that uses `PageIndex` to index `dlgPages` then hits the wrong page. The startup code has the same flaw: it hardcodes `currentPageIndex = 0` and `ShowPage(0)` while selecting list row 1, so it can show `dlgPages[0]` when that page is not the one highlighted.

I set `PageIndex` from `Array.IndexOf(dlgPages, page)` rather than adding another counter, because the slot should come straight from the array. I keep `i` for counting listed pages and reword the comment to match. At startup I read `PageIndex` from the Tag of list item 1, which assumes the first group has at least one listed page. A test should leave out an early page and check that `PageIndex` matches the array slot and that the first page shown is the first one listed.